When the add-in runs under Mono on Linux, the Quran window opens with no owner instead of staying tied to the Word window. It needs to open as an owned child there, as it does on Windows, from both the Quran button and the ayat-lookup path.

Both places that open FrmMain, the button handler and the ayat-string path, build an OfficeWindows wrapper around the current process's MainWindowHandle. They then pass that wrapper straight to Show as an IWin32Window. Windows accepts any handle as the owner. Mono only accepts an owner that is one of its own Control objects. Handed a foreign IWin32Window, it silently shows the form unowned. So I resolve the handle with Control.FromHandle(wnd.Handle) and pass the result, which Mono can honour.

If FromHandle returns null, Show(null) just opens unowned, which is no worse than today. I want a comment that says why the handle is resolved, so nobody reverts it. The form-side fixes travel with this change: asking the child controls instead of the form for InvokeRequired, and the one-character newline case for ayah offsets. A test should open the Quran window through btnQuran, jump to ayahs, and insert, copy, dock and close it.